When a supplier field targets a text source such as the mail subject, body or file name, nothing is found in the supplier database. This happens even when the VAT and IBAN values are right there. PDF-based lookups work. Text-based targets should match records the same way, so mail-driven batches get the correct supplier.

In the extraction type, the branch that handles a non-null targetText hands the text straight to OcrReader().SearchRecordsText. Unlike the PDF path, it does not first set DatabaseActive to the configured Database or load the data list locator. So the record search probably runs against no active database, or a stale one, and finds nothing. The fix is to assign DatabaseActive = Database and call LoadDataListLocator() before the text search. That mirrors what I expect the document path already does, and it is better than teaching SearchRecordsText to resolve the database itself. I still need to check that loading the locator on every call is acceptable, or whether it is already cached.

The test switches the SupplierId field's TargetType to Subject. It passes the subject "VAT DE812345678 IBAN DE89370400440532013000" with a PDF that contains only "Invoice", and asserts that the first export document's supplier is "S-1001". That pins down that the match comes from the subject alone.